The plugin and service code carries a lot of unclear or misspelled names. There is a misspelled communication thread class, designer defaults such as pictureBox1, button1 and timer1_Tick, tree nodes whose camera is called Item, and underscore-prefixed local variables and parameters with stray "// type form" comments. These names make the code hard to read and search. Rename them consistently to descriptive names, with no change in behaviour.

In this file, SendLog takes its per-caller file name as a ref parameter called _logfileName. It compares that value to LogFileName(), reassigns it, and builds the TextWriterTraceListener path from it. The underscore prefix makes a parameter look like a field, which is misleading because the value is passed by ref and belongs to the caller. I am renaming it to logFileName. That name differs from the LogFileName() method only in its first letter, which C# tolerates. The ShowOverview and Exit handlers use locals _form and _main, each followed by a "// type form" comment that is wrong for ServiceMain and adds nothing for Form. I am renaming them to form and serviceMain and dropping the comments. Behaviour stays the same. Tag is still cast with as, Cleanup still runs before Application.Exit, and the listener swap on a date change is untouched.

This file is only part of a broader naming pass. CommunictionThred becomes CommunicationThread. The designer controls get descriptive names, and their Name strings change with them. Because of that, tests that look up controls by "pictureBox1" or "button1" have to use the new names. IVACameraTreeNode.Item becomes CameraName, and comments that mention timer1_Tick need updating. The existing tests should still pass unchanged apart from the control names and the communication thread class name. That confirms the tray handlers and logging behave as before.